Several duel code paths break on edge cases instead of degrading gracefully. Effects that pick monsters assume at least two are on the field, so with one monster they throw instead of keeping the choice. A card effect whose actor has no player, a card visual with no card behind it, an emptied hand, the battle camera focus and a phase event that arrives during a timed wait all need to behave sensibly. The opponent's nickname from the web data should also be available when the tutorial duel starts. Duels should continue through these cases, and tests should cover them.

In DuelEffectControl, ReverseRetreatMonster reads selectedByUser[0]. It then uses Find to get a monster on the actor with a different identification and takes its identification. If the only monster present is the one the user kept, Find returns null and the dereference throws. If selectedByUser is empty, the index throws first. The method just below it returns the first two monsters' identifications by indexing yourCards[0] and yourCards[1]. That is out of range with a single monster, and I think this is the RandomMonster path that the effects use.

For the reverse retreat, I will find the other monster only when the user selected something, and return selectedByUser unchanged when there is no other monster. I considered returning an empty list. That would make the effect silently lose its target, but the user's choice is still a valid target, so I will let the choice stand. For the two-monster pick, taking up to two with Take(2) and projecting the identifications handles zero, one or two monsters without separate branches. Explicit count checks would just repeat that.

The other behaviours live in code I still need to look at. DuelEffectCard's ApplyEffectWithoutConsideringExecutionAvailability should do nothing when its actor, for example a bare DuelActorHand, has no player. Emptying a hand should move every card into the owner's dead deck, so the dead deck count grows by exactly the hand's size. DuelSceneMainCameraPosition.ShowBattleAnimation should leave CurrentFocus on focusForBattleAnimation once showingBattleAnimationTime has passed. A CardVisualMonster instantiated with no card should still start and keep its flare disabled. For DuelPhase, a wait for AnimationFinished that follows AddWaitForSecond should count the event even if it fires while the timed wait is still running. The phase should then finish instead of hanging. I also want the WebInformationAvail event to fire once YourUserData is filled, so a listener can read the nickName.

For edge cases, the reverse retreat needs three situations checked: the kept monster is alone, the list is empty, and there is a normal second monster. The last one must keep returning that other monster. The two-pick must still give two identifications when two or more monsters exist. Draining the hand must not lose or duplicate cards.

In the tests, I will extend the single-play story test. A handler on DuelManagerForInterScene.WebInformationAvail captures the nickname, and after reaching DuelScene I assert that it matches InterScene.Instance.duelManager.YourUserData.nickName. In the tutorial duel I wait for six cards in hand and put one hand monster alone into the battle zone. Then I assert that both ReverseRetreatMonster, given that monster as the choice, and RandomMonster return just its identification. Next I clear the zone and apply a card effect whose actor has no player; it only needs to not throw. I empty the hand and check that the dead deck now holds the previous dead deck plus hand count.

A second test points the camera at a fixed position and checks CurrentFocus after a short run. It also instantiates a bare card visual and asserts the flare is off. A third test builds a phase from DuelPhase.New with a one-second wait and an event wait. It fires the event half a second in and asserts that IsActive is false a second later.